The reboot request path for a remote device without NAT ends its statement with a stray second semicolon. It compiles, but it is noise that style checkers and readers flag. It should be tidied so the branch reads cleanly, with no change in behaviour.

In the remote-details branch, when `remoteDetails.UsesNAT` is false, the code calls `IdpDevice.IdpClientRebootRequest` with the MAC address, `remoteDetails.IpAddress` and `DEFAULT_WAIT_MS`, then follows it with an extra semicolon. In C# that second semicolon is an empty statement. Because the `else` takes only the first statement as its body, the empty statement sits after the if/else and does nothing. So the behaviour is right today, but it looks like a typo and could mislead someone who later adds braces or more statements.

I only need to delete the trailing semicolon. Adding braces or restructuring the NAT/non-NAT calls would be a bigger edit than this cleanup needs. The NAT branch and the `IsDeviceReachable` fallback stay as they are. No new test is needed beyond the existing reboot-path tests still passing. If I want one, it should confirm that the non-NAT remote case still issues a single reboot request to `remoteDetails.IpAddress` without the management port.